Two problems affect expanding folders in the file browser's trees. In the remote tree, when a second expansion of the same folder starts before the first has finished, the older, superseded load can still write its results or its failure handling into the node. The node can then get stale or duplicated children, or be collapsed with a placeholder while the newer load is working. In the local tree, a listing that fails silently does nothing, for example when a drive is not ready or access is denied. The folder is left empty with nothing to retry and no log entry. Superseded remote loads should leave the node alone. Failed local loads should leave the folder expandable again and record why the load failed.

The remote expansion handler reads the folder listing with a cancellation token. After it resumes, it only checks that the node is still attached to the tree, via IsAttachedRemoteTreeNode. When a newer expansion of the same node cancels the older one, the older load can already be past the await. It then clears the children, adds its own folders in the loop, or, in the catch block, restores a placeholder and collapses the node. I want every place that touches the node to also bail out when cancellation.IsCancellationRequested is set: right after the await, on each pass of the child loop, and in the catch. That way the newest load owns the node. I'm checking the token rather than adding another version scheme here, because the token already expresses "a newer load replaced me". The whole-tree-rebuild case is still covered by the attachment check.

The local loader tracks its current load per item in _localTreeLoads with a version number, but its catch swallows everything. On failure I restore a dummy item and set IsExpanded to false, under two conditions: the item's stored version still equals this load's version and the item currently has no children, so a stale load can't disturb a newer one and we never add a placeholder next to real entries. Then I log the message through L.F, in the same style as the remote error path. The finally block that clears the version entry still runs afterwards, so a re-expansion starts a fresh load.

Tests should cover three cases. Starting two remote loads on one node and failing or completing the first after the second began must leave only the second's result. A local load that throws must leave the node collapsed with one placeholder and a log line. A stale local failure must change nothing.